EndlessCalendar no longer lines up with the interfaces it implements. The selection-target contract now probably expects the calendar's selected ranges rather than derived dates and bounds. The date-information contract now declares a per-date async lookup that the calendar already has but does not tie to it. The calendar should satisfy both contracts again so the project builds and consumers can reach these members through the interfaces.

Right now EndlessCalendar ties three read-only properties to IDateSelectionTarget: Dates, which returns Selections.GetDates(), LowestDate, which reads the first day of Weeks(0), and HighestDate, which reads day index 6 of Weeks(-1). The DateRanges-backed Selections dependency property implements nothing. Separately, IDateInformationProvider now declares a default read-only DateInfoAsync(d As Date) returning IAsyncValue(Of Object). The calendar already has a property with that exact signature, but it is not bound to the interface. The cause is that the interfaces moved and the calendar did not. I still need to confirm that IDateSelectionTarget now declares Selections and has dropped Dates, LowestDate and HighestDate. The way DefaultMouseSelector detaches its Selections from IDateSelectionHandler suggests the contracts were reshuffled that way.

The smallest fix keeps all three properties as public members and only removes their Implements clauses. That way existing callers and bindings on the concrete type keep working. I then attach Implements IDateSelectionTarget.Selections to the Selections property and Implements IDateInformationProvider.DateInfoAsync to the existing DateInfoAsync. I don't need a new wrapper, because the per-date cache that keeps one async wrapper per date stays as it is. I should check any code that reached Dates or the bounds through the interface and switch it to the concrete calendar or to Selections. A test should assign a DateRanges through the interface and read it back from the dependency property. It should also confirm that repeated DateInfoAsync lookups through IDateInformationProvider for the same date return the same instance.